In the GridEX designer's check-combo column settings, picking the first entry of the value-item data member combo still stores that entry's text as the ValueItemDataMember. The first entry is meant to mean "none", so choosing it should clear the data member to an empty string.

The cbValueItemDataMember combo probably starts with a placeholder entry at index 0 that means no data member is chosen. LoadCheckComboControls only clears ckComboColumns.ValueItemDataMember when SelectedIndex is -1 or less. When the user picks the first entry, it casts SelectedItem to GridEXValueListItem and copies its Text. The confirm path, in the branch that sets ValuesDataMember and ValuesDataSource from dataSourceSelector2, copies cbValueItemDataMember.Text unconditionally. Either way the placeholder text ends up as a real member name.

The fix is to treat index 0 the same as no selection in both places. LoadCheckComboControls will clear the value when SelectedIndex is 0 or below, and the confirm path will write an empty string when SelectedIndex is 0 and the text otherwise. I keep using Text in the confirm path rather than the cast so that typed-in values still pass through. I still need to check how the combo is filled and confirm that index 0 really is always the placeholder. A test should select index 0 and expect an empty ValueItemDataMember from both paths, and select a later entry and expect its text.